The generated user-details form inherits from UserControls_UserDetails. The registration pages need it to sit on the details class that actually declares its controls, loads the state and city lists, and handles city selection. Otherwise the launcher and the registration form cannot build or run: checking whether a user id is free fails, and so do state-to-city filling and field validation.

Right now usercontrols_userdetailsuc_ascx derives from global::UserControls_UserDetails. It builds every child once per instance and stores it in a field inherited from that base. The exceptions are ddlCity and ddlState, which are built only when upStateCity instantiates its template. The fields it fills are the ones the UserControls_UserDetailsS partial class declares: txtUserId, lnkCheckAvailability, lblUserID, ddlState, ddlCity, the validators and the rest. That class also holds LoadState, LoadCity and the city handler the form wires. The form therefore needs to derive from UserControls_UserDetailsS instead. I prefer retargeting the base over adding the same members to the old class, so that one class owns both the fields and the loading logic. The summary comment naming the base changes to match.

One edge case: this form has no country list, so ddlCountry is null. LoadState handles that by listing every country's states. The tests should confirm three things. CLIENT1 and REGUSER1 are reported as not available and FREEUSER9 as available. Picking MH fills the cities with Mumbai, Nagpur and Pune. Empty or malformed fields show the validators' messages.